When re-initialising the audit database fails, whether from the Admin-prompted settings path or from the path covering backup or delete, the error only goes to the log. The user gets no feedback and may assume it worked. Any failure should be shown to the user.

Right now InitialiseWithPrompts has a catch-all that calls _logger.LogError with the exception and then returns quietly. Its doc comment even says exceptions are logged only and never shown. The other re-initialisation path, whose comment covers failures during backup or delete, behaves the same way. So when something goes wrong after the user has entered the Admin password, the dialog just finishes, and the user has no reason to think the database was not re-initialised.

I'm keeping the logging as it is and adding a MessageBox.Show in each catch. It takes the owner window passed in, the title comes from ApplicationInstance.ApplicationInfo.ApplicationName, it uses the error icon and an OK button, and the text is "Unable to re-initialise the audit database - " followed by ex.Message. Using the same wording in both places keeps things consistent. I'm showing only ex.Message rather than the full exception so stack traces stay in the log. The doc comment and the inline comment need updating to match. A test should check that a thrown exception is both logged and produces this one error message.